The Excel export drops and corrupts data in three ways. When an invoice has more than one tax row, only the first row counts, so an invoice with both IVA and IEPS shows only one of them, and two rows of the same tax are not added together. The rollover to a new sheet near Excel's row limit does not track where each sheet's data ends, so a sheet can overrun or the next sheet can be misplaced. A null Boolean value makes the export fail. The IEPS, IVA and ISH columns should hold the total for each tax, sheets should roll over before passing 1,000,000 rows, and a null Boolean should export as false.

Right now, for each invoice the tax lookup runs `Impuesto.Select` on `ID={0}` and keeps only `FirstOrDefault()`. It then fills IEPS, IVA and ISH from that one row, and only the column whose name matches that row's IMPUESTO gets a value. An invoice carrying IVA and IEPS therefore shows one and a zero for the other, and several rows of the same tax never add up. I want to keep every matching row and, for each column, sum IMPORTE over the rows whose upper-cased IMPUESTO matches, skipping DBNull amounts the way the current check does. `Where` plus `Sum` does this directly. `FirstOrDefault` is already used, so System.Linq is probably already imported. If nothing matches, `Sum` gives 0, which is what the null-row branch gives today, so invoices with no tax rows come out the same.

The sheet rollover is the bigger problem. `LastRow` is set only on the append and new-sheet paths. The first call, which writes the header and the first chunk, never sets it. After a new sheet is created, `LastRow` drops to 0. The check `LastRow >= 1000000` also looks only at where the sheet already stands, not at the chunk about to be written. So a chunk that starts just under the limit can run the sheet past 1,000,000 and close to Excel's 1,048,576 rows. Resetting to 0 also means the next append probably works from a position that ignores the header and the rows the new sheet already holds. I still need to check how the append branch computes its start row from `LastRow` and how it advances it.

I'll treat `LastRow` as the next free row of the current sheet. With the header in row 1 and the data starting in row 2, that is `ResultsData.Rows.Count + 2` after both the first-time write and the new-sheet write. The new-sheet branch appears to write a header as well, which I should confirm. The rollover test becomes `LastRow + Rows.Count > 1000000`, so a chunk goes to a new sheet when it would cross the limit instead of after it already has. I'm choosing this over simply lowering the threshold because a lower threshold still depends on chunk size and still leaves the first-time path with no value. The append branch then needs a look to make sure it adds the chunk's row count to `LastRow` in a way that fits the next-free-row meaning. Otherwise the count drifts by one. The XML summary of `Process` and the inline comments need rewording to match.

`TypeCell` calls `Convert.ToBoolean(row[Col])` with no null check, and that throws on DBNull. The Double, Decimal and Int32 branches already write 0 for null, so writing false for a null Boolean is consistent. Guarding with `row[Col] != DBNull.Value &&` does that. The method's summary currently says Boolean has no null check, so it needs updating too.

For edge cases: a single chunk larger than 1,000,000 rows would still overflow one sheet on its own. Chunking is decided elsewhere, so I'll only note it. A sheet that lands exactly on the limit is allowed, because the comparison is strict. The tax ID filter is built the same way as before, so its behaviour there does not change.

Tests should cover an invoice with IVA and IEPS rows, where both columns are filled. They should cover two IVA rows that are summed, and a DBNull IMPORTE that is ignored. For the rollover, there should be a sequence of calls where the second chunk would cross 1,000,000 and lands on a fresh sheet with the expected row positions, plus a follow-up append that continues correctly on that sheet. Finally, a null Boolean cell should export as false instead of throwing.